Several API controllers answer any failure with status 502 and put the caught exception object in the response body. Clients then get internal exception details and a payload whose shape nobody intends to support. Failures should still return 502, but with an empty body, while the error stays in our logs.

Right now each action in this controller, including CheckIfUserHasPrivileges, LoadTreeNonEctdApplication and TreeViewNodeExpand, catches Exception and logs it through _log.Error with the action name and the exception. It then returns StatusCode(502, ex), so the framework serializes the exception as the body. The log entry already holds everything useful, so the body adds nothing a client should rely on. I'll keep the 502 status, since callers probably branch on it, and just drop the body so each catch returns StatusCode(502).

I considered returning ex.Message or a problem-details object instead. A message can still carry internal detail, and any new body shape is a contract to design, so a bare status is the smallest honest change. A global exception filter would be tidier, but every action uses this local try/catch pattern, so I'll stay consistent with it. The exception is still used by the logging call. The same catch pattern exists in many other controllers in the Viewer plugin and Main APIs, and they need the same sweep. A test should make a dependency throw and assert that the result is a 502 StatusCodeResult with no object value.